View code reaches controllers, models and the view manager through spelled-out generic base forms, such as ControlBase<UploadFinishControl, UploadFinishModel>.Model or Singleton<ViewManager>.Inst. These are noisy and easy to get wrong. Access should use the plain class names across the views, with no change in behaviour.

Today the upload-finish view reads its model in OnOpen through ControlBase<UploadFinishControl, UploadFinishModel>.Model. The closing branch calls ControlBase<BlockListControl, BlockListModel>.Model.GetChildList, and the BtnAdd branch calls ControlBase<ProductControl, ProductModel>.Inst.OpenView. Each call names the base class with both type arguments. That repeats the model type and invites a mismatched pair. The same file already calls ViewManager.Inst.CloseView directly, so the short form is possible. Probably Model and Inst are static members inherited from the base and can be reached through the derived class name. I still need to check that for UploadFinishControl, BlockListControl and ProductControl.

The fix is a like-for-like rewrite to UploadFinishControl.Model, BlockListControl.Model and ProductControl.Inst. The arguments stay the same: GetChildList(string.Empty, true) and OpenView(_model.BaseData, true, null). Reading the model on every open still happens, so BaseData keeps following the latest upload. The other views (block list, product, login, model loading) need the same rewrite, including Singleton<ViewManager>.Inst becoming ViewManager.Inst. There is no logic to test beyond a clean compile and a quick check that these views open as before.